The code that shows the credit overdraft and balance names its variables after loyalty points and loyalty account numbers. This is misleading to anyone reading or maintaining it. Rename them to match what they hold, and keep the displayed values and the splitting behaviour exactly the same.

The method calls Utilities.getCreditDetails(). If the reply contains a '|', it puts the text before the first '|' into lbloverdraftVal and the rest into lblBalVal. If there is no '|', both labels keep their designer placeholder text. The locals are named LoyaltyDetails, LoyaltyPoints and LoyaltyAccNum. Those names probably came from copied loyalty code, and they describe the wrong data. The code also reassigns LoyaltyDetails to the remainder and then copies it into a second variable, which makes the flow harder to follow.

I'll rename the locals to creditDetails, overdraft and balance. I'll take the balance substring directly instead of overwriting the source string. That substring starts at overdraft.Length + 1, which is the same as the old offset. Behaviour stays identical: only the first '|' splits the reply, any later '|' stays in the balance text, and the catch block is untouched. A test should check that "12.50|3.00" yields overdraft 12.50 and balance 3.00, that a reply with extra pipes keeps them in the balance, and that a reply with no pipe leaves both labels unchanged.